LoadItemPrefab.CheckEnough keeps single-use temporary booleans, such as a `key` for the done check and a `cKey` for the count comparison, that only hide what is being tested. ReceipeItem's Init does the same before calling base.Init. The code should read directly, with no change in behaviour, so these checks are easier to follow and maintain.

In CheckEnough, when the quest is not active, the code sets the count text and assigns LoadedItem through a local `key` holding `myQuest.State == OtherQuestState.done`. Later it stores `count <= owned` in `cKey` only to branch on it. Neither name says anything, and "key" in particular suggests some meaning the value does not have. The fix is to assign and test the expressions in place. I keep the comparison exactly `<=`, so owning exactly the required count still counts as enough. I keep the early returns and the recursive CheckEnough call after SetTaskLoad, which the comment relies on to reach the first branch only if the state has left active.

ReceipeItem.Init has the same pattern: `key` and `hint` only copy showCount and showHint before base.Init. I pass those two values directly and keep the argument order. No behaviour should change. Any existing tests of the loaded and not-loaded states, and of the recipe count and hint display, should still pass unchanged.